The quick-match AI script is hard to read. Its local variables carry meaningless names: `num` for loop counters, `id2` and `id3` in the ability-picking loop, and `qw2` for every instantiated shield, speed-up and sparta object. A reader cannot tell at a glance what each value holds, or whether a loop runs over timers or ability slots. I want these locals renamed so that each name says what the value is, with no change to the AI's behaviour. The sibling AI scripts and the shadow script should get the same cleanup so the code reads consistently.

Right now the start-up code resets a 50-entry `timers` array in a loop counted by `num`. It then fills `RandomAbils` in a loop over `AWE_trueGlobal.SlotsOpened - 1`. That loop keeps a second counter, `id2`, which stops it once it reaches 4, and draws a random index into `id3` with `Random.Range(0, 24)`, kept only if `ProfileOpenedAbilities` allows it. In `Update`, `num` is used again twice: once to tick down all 50 timers, and once to walk the 5 ability slots, where each slot's ability id is read into `id`. Several ability branches spawn a prefab into a local named `qw2` and wire it to `_team2` through `MeAttachedTo`.

The problem is purely naming. The same `num` stands for a timer index in one loop and a slot index in the next. `id2` is really a count of picks attempted. `id3` is a candidate ability id. `qw2` is at different times a shield, a speed-up and a sparta object. None of this is a bug, but it makes the ability logic slow to check and easy to misread when someone edits it.

I will rename each local after its role. The timer loops use `i`, since they just sweep a flat array. The slot loop uses `slot`. The pick counter becomes `picks`. The random candidate becomes `abil`. Each instantiated object is named after its prefab: `shield`, `speedUp`, `sparta`. I am leaving `id` in the slot loop and the loop variable in the picking loop alone, because they already read fine. I am also not restructuring anything, such as merging the two identical shield-spawning branches or pulling out the repeated `GetComponent<A_PlayerAI>()` calls. That would turn a safe rename into a behaviour review, and it deserves its own change.

Scoping needs care. Each `qw2` was declared inside a separate block, so giving them different names in different branches causes no clash. The two `shield` declarations sit in sibling `if`/`else if` blocks, which is legal. The timer loop and the slot loop in `Update` are siblings, so `i` and `slot` do not collide with each other or with the `id` declared inside the slot loop. The key invariant is that every use of an old name inside its scope gets renamed: `RandomAbils[id] = abil`, `timers[i] -= Time.deltaTime`, `RandomAbils[slot]` in both the test and the read. The branches I don't edit still need a quick scan for any leftover use of `num` or `qw2` that would now fail to compile or bind to the wrong thing.

Other scripts get the same cleanup for consistency. In the tournament AI, the ability id `l` becomes `abil` in every `else if` branch, and the spawned `d` objects become `shield` and `speedUp`. In the shadow script, `x` becomes `pos`. These are likewise local-only renames, so nothing outside those methods depends on them.

Since the behaviour should be identical, testing mostly means confirming that the project compiles and then playing a quick match. During that match, check that the AI still picks random abilities only from the opened profile set, capped by the `picks == 4` break. Check also that shields, speed-ups and sparta still attach to `_team2` and set `InShield`/`InSpeed`, and that timers count down as before. If any shield or speed-up fails to attach, it most likely points to a missed rename in some branch.